The legacy webclient icon helper for profiles refers to an IconColor value named Default, which the WC_MemberType.IconColor enumeration probably does not define. The project should build again, and profiles without a colour should still get the plain, uncoloured member icon.

GetColorIconForLegacyWebclient takes an optional IconColor that defaults to WC_MemberType.IconColor.Default. The caller further down uses the same value in its Else branch, when no colour is set. I expect the enumeration's "no colour" member is named None, not Default, so both references break. The fix is to use IconColor.None in both places. An optional parameter's default has to be a constant, and an enum member qualifies, so the signature keeps its shape. I am not adding an overload or dropping the optional, because existing callers that leave out the colour should keep compiling.

The doc comment still speaks of Default. Its wording needs a look so it names None as the value that falls through to the uncoloured icon. I also need to confirm that the function's Select Case gives None no Case of its own, so it reaches the uncoloured fallback. A test should check that, for each IsMember and OrgInd combination, leaving IconColor out and passing None give the same icon. The caller's no-colour path should return that same icon too.